The expression type checker in GuardExpressions is hard to read and maintain. The recursive depth checker calls helpers with short, meaningless names: one builds Int32 results, another builds Float32 results, others test operator membership, fold arithmetic, check range bounds and check set values. Nobody can tell what a branch does without opening each helper. I want these helpers to have names that say what they do, so the checker can be reviewed and changed with confidence. Diagnostics, types and folded values must stay exactly as they are now.

The function `esn` checks a guard expression against a depth budget. It builds `go` from `chj(maxDepth, resolve)` and walks the `Expr` cases. Integer and real literals become results through `esf` and `ese`. A negated integer literal goes through `esf(token, -n)`. A negated constant operand goes through `esd` for integers and `ese` for reals. AND/OR, comparison and division membership use `esg`, `esh`, `esi` and `esj`. Arithmetic folds through `esk`, ranges through `esl`, and sets through `chk.etp`, `chl` and `esm`. The logic is readable. The calls are not. Each time I meet one of these names I have to open the helper to learn what it returns.

The fix is to name each helper after its job. `chj` becomes `CheckAtDepth`. `esf` becomes `Int32Result` and `ese` becomes `Float32Result`. The arithmetic folder becomes `FoldArithmetic`, the range check `CheckRangeBounds`, and the set check `CheckDistinctSetValues`. The TryPick chooser becomes `CheckError.Instance`, used as a singleton, and the type filter becomes `HasOtherType`. Neighbouring files get the same kind of treatment. There, lambdas such as `systemMatchesDominantName` give way to named function objects like `SystemNamed`, and fields move to clearer names such as `LanguageVersion` and `Token`. This file follows the same pattern.

One point needs care. The unary negation of a constant integer operand calls `esd` today, while the literal paths call `esf`. I plan to send both to `Int32Result`, which merges two helpers into one. Before I do that I have to compare the bodies of `esd` and `esf`. If they differ in any way, for example in how the result type or value is built, the merge changes behaviour for expressions like a negated integer reference folded to a constant. In that case `esd` needs its own descriptive name instead. The four membership helpers look alike, but I am keeping them apart as `ContainsOperator1` to `ContainsOperator4`. Collapsing them into one generic helper would be tidier. It would also mean checking that their bodies really are the same, and this should stay a rename with no logic change. Inlining them as plain list checks is another option, but it widens the edit for little gain.

Everything the helpers are given stays the same: the token, the operator string, the order `rval, lval, lType`, and the trailing `null` arguments. The checks around them stay the same too. AND/OR still requires Bool on both sides. Comparisons still require identical types, and only `=` and `<>` accept non-numeric types. The zero-divisor check still catches only a constant right side. The first failing set element, in list order, still supplies the problem.

Outside this function, the helper definitions inside GuardExpressions need the same renames. Any other callers of the old names also need updating, and I will search the project so nothing still refers to them. Since `chk.etp` becomes an `Instance` member, the new type needs a static instance field, and `HasOtherType` has to keep taking `scalarType` in its constructor.

Tests should fix current behaviour before and after the rename. They should cover: an integer literal and its negation giving Int32 values; a real literal and a negated real constant giving Float32; a non-bool operand to AND being rejected; an Int32 compared with a Real being rejected; "Ordering requires numeric operands."; "MOD requires int32 operands."; a constant zero divisor being caught, while a referenced divisor is not; "Range operands require the same numeric type."; "Set values require the same scalar type."; and a set whose first bad element supplies the reported problem. A depth test should check that with maxDepth 3, a node at depth 3 passes and a node at depth 4 fails with its own token.